Several identifiers across the hotkeys code are misspelled, for example a local flag spelled "isPrivlageIssue" in the exception handler. The misspellings make the code harder to read and search. They should be spelled correctly everywhere they appear, and behavior should stay the same.

In this file, a catch block sets a local boolean, isPrivlageIssue, when the exception is an UnauthorizedAccessException or a SecurityException. Afterwards it checks the flag to decide whether to add a second console line about running with administration privileges. The name is misspelled, so I rename it to isPrivilegeIssue in its declaration, its assignment and the if check. The flag is local, so nothing outside this method depends on it.

The same spelling sweep touches other files. KbHookRegisterd, SetHKMangerMode, RefreashChkListHotKeys, keysDwnEvent and appStartSuccessedEvent each need every reference updated, including the test assertions and a doc comment. I am deliberately not changing the user-facing strings such as "Unknowen error has ocurred" or "privlages", because they are output rather than identifiers and are out of scope here. The test is that the project builds and the existing tests pass. No new assertions are needed.